The port manager proxy source does not compile. One import names the class TLocationPAPEnum as if it were a namespace, and others point at shared libraries this build probably no longer uses. The file should build again, and its location prefix entry type should resolve without ambiguity.

Today the file imports TorveRia.WSPortManagerFacade.TLocationPAPEnum with a plain using directive. The facade defines TLocationPAPEnum as a class derived from TEnum, not as a namespace, so the compiler rejects that directive. Making it a static import brings the nested TLocationPAPEntry into scope. The facade also declares a top-level TLocationPAPEntry with identical members, and TorveRia.WSPortManagerFacade is already imported. That would make the simple name ambiguous between the two types. An alias settles it, because an alias takes precedence over types imported from namespaces. I pick the nested type since it probably matches what the enum's service calls carry, but that still needs a look.

The SWConfigDataCommonLib, SQL, SWConfigDSharedLib.Data and Proxies.Utility imports go. I still need to confirm nothing in the file uses them. A clean build is the main check. A test should also confirm that entries read from the enumeration have the nested type.